Nodes returned for the same object in the same structured view are different instances each time. Callers that compare nodes by reference therefore get wrong answers. For example, a node reached as a root, as a child, or as a parent does not match itself. Each object should have exactly one node per view.

Right now every path that hands out a node builds a fresh SVNode. That includes the project-level lookup of a single object's node, the collection of root nodes in GetNodes, the view's child enumeration, the view's GetNode, and a node's Parent. Code that compares nodes by reference, or keys on them, sees two distinct objects for one Guid. I'll give StructuredView a per-view cache keyed by object Guid that lazily creates the SVNode, and route all of these call sites through it. Overriding equality on SVNode is another option, but the comment states that users compare by reference, so identity has to hold. Detached nodes still resolve their parent through FindNode and stay as they are.

Copying multiple nodes currently marks each one as a root. A node whose parent is also being copied should travel with that parent instead. Tests should assert that the same instance comes back from GetNodes, GetNode, child lists and Parent. They should also check a copy of a parent together with its child.